Several payroll data-access methods misbehave. The leave amount query never reports a failure from its stored procedure. The custom payroll summary report checks for a database error before running its procedure, so it raises stale errors and misses real ones. The employee filter strips every "AND", which joins conditions together and also corrupts values or names that contain those letters. Updating employee and employer amounts writes decimals in the current culture, so commas can end up in SQL. Errors should surface when they happen, filters should keep their meaning, and amounts should be written correctly whatever the machine's locale.

Four separate faults in this class share one theme: the code assumes things about its inputs or about the connection's state that do not hold. I want to fix each one where it lives and not touch the surrounding shape of the methods.

The leave amount method calls ExecuteStoredProcedure for "SP_Get_LeaveAmount" and goes straight on. A failure in the procedure is recorded in dbconn.ErrMsg, but nothing reads it, so the caller gets an empty or partial table with no sign of trouble. Other methods here already follow the pattern of checking ErrMsg.Trim() and throwing an Exception with that text. I will use the same check right after the call, inside the existing try, so whatever the catch block does with other exceptions also handles this one. The summary report has the mirror problem. It checks ErrMsg before calling "SP_CUSTOMIZE_PAYROLL_SUMMARY_REPORT". That check can only see an error left over from an earlier call, and the report's own failure goes unnoticed. Moving the call ahead of the check fixes both. Whether ExecuteStoredProcedure clears ErrMsg at the start of each call still needs a look. If it does not, a stale message could still trip the check afterwards.

The employee filter is the trickiest. Xquery probably arrives as a string of conditions that starts with "AND", built for appending to an existing WHERE. The current code swaps "EMPLOYEE." for "R." and then deletes every "AND". That drops the operators between conditions, leaving invalid or wrong SQL, and it also damages any value or column name containing those letters. What is actually needed is to remove only the leading connective so the text can follow "WHERE". I will keep the prefix swap, then check whether the trimmed text starts with "AND" using an ordinal comparison, take the rest after those three characters and trim it. A filter with no leading "AND" passes through unchanged, and an empty filter still becomes an empty string as before.

Edge cases for the filter: a lowercase or mixed-case leading "and" is not stripped. I will have to see how Xquery is built to know whether that case can occur. A leading "AND" with no following space, as in a name starting with those letters, would be wrongly cut, but after the prefix swap a filter would normally start with "AND " or "R.", so this looks unlikely. I will not try to parse SQL here. That would be far more than this small fix needs.

UpdateAmtEe builds the SQL text with AmtEE.ToString() and AmtER.ToString(), passed through BO.Query.Encrypt, so on a locale that uses a comma as the decimal separator the statement gets commas. Passing CultureInfo.InvariantCulture always gives a point. This needs a System.Globalization using. I am leaving the values inlined rather than bound as parameters, since Encrypt works on the text, and changing that is a bigger change than this one.

Tests should cover these points. A filter like "AND EMPLOYEE.A = 'X' AND EMPLOYEE.B = 'Y'" should become "WHERE R.A = 'X' AND R.B = 'Y'". A value containing "AND" should stay intact, and an empty filter should give an empty string. Both procedures should throw with ErrMsg's text when it is set after the call. UpdateAmtEe run under a comma-decimal culture should produce a point in the query.